Several test classes each carry their own near-identical helper that runs an action and automatically answers the Mono MessageBox windows it opens, collecting their texts. The copies have drifted apart in which forms they pick and how they close them. We want a single shared behaviour so dialog handling stays consistent across the test suite.

In this stamping test class, Messaggi starts a 100 ms WinForms timer. On each tick it finds every open form whose type name is MessageBoxForm, reads the private msgbox_text field, calls Close(), and then disposes the timer once the action returns. Other classes do the same thing with small differences. One answers No and pumps messages until a set number of boxes has appeared. One skips invisible forms and answers OK. Another also answers modal file dialogs. These differences are accidental. Close() here also differs from the others, which set DialogResult.

I'm putting one implementation in the shared Programma helper, with parameters for the response, the expected count and dialog handling. Each local helper then becomes a one-line delegation. For this class I pass DialogResult.Cancel, which probably matches what closing a box has returned so far, so the prints keep following the same path. With the expected count left at its default of 0, the extra message pumping never runs. The shared helper skips invisible boxes, so a form that has already been dismissed isn't counted twice. The print tests should still see the same "cannot open" message texts as before.